The friend-approval screen needs to handle the server's reply to its pending-requests fetch. It should fill its own request list, show the "no requests" notice when the list is empty, and unlock the screen otherwise. Server error statuses and network failures should be reported the same way other screens report them. Today the screen probably stays locked after the fetch. Also, a request that is approved should enter the shared friends list as a friend, not as a pending request, so other friend screens treat it correctly.

The approval page keeps pending requests in `_friendsList`. On a successful commit, `responseFriendCommit` looks up the approved user there with `Utility.SearchFriendList` and appends that same object to `Share.get().param.friendsList`, then updates the count through `_friend.SetFriendNum`. The object keeps whatever status it had as a request. The friend-list page fills `param.friendsList` with status 2, so an approved entry carrying the request status (1) would be inconsistent with its neighbours. The fix is to set `addFriend.status = 2` before adding it.

For the fetch reply I'm following the shape the friend-list page uses. On status 0 I clear `_friendsList`, read the `friends` field, skip entries equal to `Config.NET_NULL`, and add the rest with `Utility.addFriend(..., 1)`. Then I call `makeList`, and either open the `FRIEND_06100_approval_none` dialog with `_msg = Msg.FriendApproval_none`, or close the dialog and call `setBoxCollider(true)`. I fill the page's own list rather than `param.friendsList`, because that shared list holds the confirmed friends and refilling it with requests would overwrite them. A missing `friends` field is treated as an empty list. Statuses 2, 3, 22, 25 and 99 go to `Share.get().alertDialog`. Any other status, and any network failure, falls through to the `NET_error` dialog with the NO_011 sound.

A test should pin down several cases. An empty or null-only response gives the "none" dialog. A non-empty response re-enables input and lists every entry with status 1. An approved user appears in `param.friendsList` with status 2, and the friend count is updated.